The TM service's SQL-to-DataTable helper never closes the data reader or the command it opens. The open reader keeps the shared context connection busy and holds resources. Both should be released every time the method exits, whether the query succeeds or fails.

Right now the method gets the connection from GetDBContext(), creates an OACommand, and runs ExecuteReader into a local declared inside the try. It builds the DataTable from the reader's schema and rows and returns it. Any exception is swallowed by an empty catch. The reader and the command are never disposed, so the reader stays open on the context's connection until something else cleans it up. That can block later commands on the same connection. I could use a using block for the reader without restructuring the method. I'll hoist the reader to a variable set to null before the try, assign it inside, and add a finally that disposes it when it isn't null and always disposes the command. The null check covers ExecuteReader throwing before assignment.

The connection itself belongs to the context, so I leave it open. The empty catch and the partial-table return stay as they are. The other services' copies of this helper (VSMS, Outage, VPP, Permit, PM) need the same fix. A test should run two queries back to back on one context and confirm the second succeeds, including after a failing SQL.